The schedule control leaks GDI objects and hides failures. Each time a weekday check box is toggled, a new Font is created and the old one is never released. The border pen used in painting is never freed either. Over a long session these leaks pile up.

Two catch blocks also swallow exceptions. In one, a failed save while switching schedules in the list leaves the load flag stuck raised. Later edits then stop updating the list view. The other, in menu delete, fails with nothing recorded. Failures should leave state consistent and be traceable.

Right now ChkBoxWeeks_CheckedChanged assigns a fresh bold or regular Font to the sender on every toggle and drops the previous one without disposing it. I'll capture the old font before reassigning it and dispose it afterwards, but only when it is not the same reference as the new one, so I never dispose a font the control is still using. I'm avoiding caching two shared fonts because Font is only created here per call, and a minimal fix keeps the existing structure. In the paint code, the Pen built from Color.FromArgb(171, 180, 197) is used for a single DrawRectangle and then left for the finalizer. Disposing it right after the draw is enough. A using block would be tidier, but the surrounding try/catch already frames that work.

The more serious bug is in the list click path. bPrevState is declared inside the try, m_LoadFlag is set to true, and it is restored only after Sch_Filldata and cstbtnSaveChanges_Click both succeed. If either throws, the empty catch leaves m_LoadFlag true, and from then on the change handlers skip list view updates. I'll hoist bPrevState above the try so the catch can restore it. The comment that says the user discarding changes needs no error stays true: I still won't show a dialog, only call Write_Trace with the exception message. I'll do the same for the bare catch in mnu_Delete_Click.

A test should check that after a save failure during a schedule switch, m_LoadFlag is back at its earlier value and list edits still refresh. It should also check that toggling a weekday box many times leaves it with a font whose style matches its checked state.